The schema attribute test that enumerates the three test users (jdoe, asmith, bwhite) into a fresh enumeration database passes the object class as lowercase "user". The rest of the enumeration path probably expects the capitalised class name "User". The test should call the enumerator the way the product does, so the dynamic property collector sees those users.

Today the test creates tblADEnum, which has a ClassName column, and calls EnumerateDirectoryStructure against the test DC. It uses an LDAP filter for the three sAMAccountNames, a subtree scope and the enumerator label "DynamicUsers". The class argument is the literal "user". The LDAP filter itself uses objectClass=user, and that match is not case-sensitive on the directory side. So the risk is in our own code. The class argument is probably written into ClassName or used to pick per-class handling, and that comparison is probably exact on case. A lowercase value would then produce rows that DynamicPropertyValueCollector does not match. I still need to check where the comparison happens.

I could make the helper compare class names without regard to case. But the fix belongs in the test: it should call the API with the class name the product itself passes, and not lean on a more lenient helper. Only the argument casing changes. The filter, the scope and the label "DynamicUsers" stay as they are. The test should confirm that the collector, with DCName set to Dc.Host, returns values for all three accounts, not an empty result.